The about box fills its user label through an explicit cast of the settings' user to Credentials before reading Login. The cast adds noise and ties this screen to a concrete type. Read the login directly, keeping the label's behaviour exactly as it is.

Today the product label is built from the version, and the user label casts _mainFrame.Control.Settings.User to Credentials twice. It does this once to test whether Login ends with "@streaming.example" and once to pass it to Util.UndecorateLogin. Otherwise the label shows "Unknown". The Login member is probably reachable from the User property's own type, so the casts add nothing. The same pattern shows up in the main form's recharge link and status text, which I am cleaning up alongside the other redundant casts and magic numbers.

I only drop the casts. The suffix check, the undecorating and the "Unknown" fallback stay as they are. I still need to confirm that User's declared type really exposes Login, or this will not compile. A test should pin down that a "@streaming.example" login appears undecorated and that any other login shows "Unknown".